The chart windows still depend on the old Telerik RadChart charting library, alongside the newer ChartView controls they actually draw with. We want that legacy charting dependency gone so the project builds and ships without it. The charts must look and behave as they do now. The SBT profile legend must still appear as a centred horizontal strip. Overlay plot styles must still be honoured. The pan/zoom bars on the horizontal and vertical axes must still show and hide as the view model's visibility flags say.

This chart window still imports Telerik.Windows.Controls.Charting, the namespace of the old RadChart. Several names here probably resolve through it or through helpers tied to it. The converter on the pan/zoom bar bindings, BoolToVisibilityConverter, is one. It appears in the vertical bindings for ScrollVertBarVisible and ScrollVertBarVisibleSBTProfile and in the horizontal binding for ScrollHorBarVisible. Another is the legend builder Series.AddLegend, which is used when Par is "SBTProfileLegend" and there is a plot parameter. A third is the unqualified PlotStyle returned by CustomTabDefault.GetJsonPlotStyle. Once that import is dropped, each of these needs a home that does not pull in the legacy assembly.

For the converters I am switching to WPF's own BooleanToVisibilityConverter rather than writing a replacement. It is already available, and the other chart file that builds ScrollBarBinding is moving to it as well, so every pan/zoom bar binding ends up with the same converter. One thing needs a look: BooleanToVisibilityConverter maps false to Collapsed. If the old converter produced Hidden, the axis area could resize when a bar is hidden, so I should check that the charts do not jump.

The legend code moves into the new shared static class Box, which gathers the extents, axes, legends and sizes that the chart windows have in common. So the legend call becomes Box.AddLegend(false). The panel that comes back is still set to horizontal orientation and centred before it goes into ChartGrid. I am qualifying the overlay style as Classes.PlotStyle so it cannot be mistaken for a same-named type once the imports change. With the Charting import gone, the file also uses Configuration, and I am adding an alias that fixes it to Sdmt.Model.Configuration so it cannot resolve to another type of that name. Aliasing and qualifying keeps the rest of the file untouched, instead of renaming types project-wide. Elsewhere the same clean-up drops the Telerik FileDialogs and Spreadsheet utility imports, and it casts ViewModel.MaxDepth to int where an int is required. The remaining uses of the old charting types across the project still need a search before the assembly reference can actually go.

A test should confirm three things. First, toggling an entry in ScrollVertBarVisible, ScrollVertBarVisibleSBTProfile or ScrollHorBarVisible shows and hides the matching PanZoomBar, and the theme's implicit style is kept because the new style is based on it. Second, the SBT profile legend still appears, centred and horizontal, and only when a plot parameter exists. Third, overlay dot size and line thickness still fall back to the default plot style when the JSON value is not positive.